The trade-protocol notify code no longer builds. Its call that dumps the trend request XML still passes the argument names `folderName`, `senderLabel` and `xmlData` to `CopyDataXmlDumpHelper.DumpXmlText`, and the helper no longer accepts them. It should compile again and keep writing the same dump folder, tag and XML text.

The notify class calls `CopyDataXmlDumpHelper.DumpXmlText` with named arguments. It writes to the "TrendBtsRequestDump" folder, uses `tag ?? "trend_request"` as the label, and passes `xmlData` as the content. The helper's parameters are now `dumpFolderName`, `tag` and `xmlText`, so the old names fail to resolve. The helper probably sits in the `Weldalio.Sdk.TradeProtocol.Protocols` namespace, which this file does not import yet. I'll add that using and rename the three named arguments. I'll keep them named rather than positional so that the order of the two string parameters can't be swapped by accident.

The values stay exactly as they are, including the fallback label when `tag` is null. Other files are getting the same kind of reference and type-resolution fixes, so this belongs with that build repair. A test should check that a dump still lands in "TrendBtsRequestDump" under the given tag, and under "trend_request" when the tag is null.